The units class applies the extended-precision marker using the long `ExtendedAttribute()` spelling. It should use the short `Extended()` form the rest of the code base is moving to, so that attribute usage reads consistently across files and builds cleanly.

In TGIS_Units, the `_value` parameter of the constructor, the `_val` parameter of SetUp and the `Value` property are each marked `[ExtendedAttribute()]`. This shows that these doubles carry extended precision. C# resolves `[Extended()]` to the same `ExtendedAttribute` class by convention. I want the short form so these three sites match the spelling used elsewhere. Behaviour does not change. The constructor still keeps `_value` only for the generic linear and angular kinds, and SetUp still stores `_type` and `_val` without any table lookup.

Other files are being touched in the same sweep. I should check that no separate attribute type named `Extended` exists in scope, because then the short form would be ambiguous between the two types. There is no runtime behaviour to test. A build, plus reflection checks that the attribute is still present on these members, would confirm the rename.